The terrain code is hard to read. Its methods use throwaway local names like `text`, `component`, `component2`, `list`, `num` and `gameObject`. Some locals are called `transform` or `gameObject`, which hide the component properties of the same name, so a reader can't tell at a glance which object is meant. The lane/row layout in `placeAllBlocks` is especially opaque. I'd like every local to say what it holds, and redundant casts tidied away, across the terrain classes. Behaviour must stay exactly the same, because this code drives tile pooling and treadmill movement at runtime.

Right now the methods on `TerrainMachine` read as if nobody ever named anything. `replaceTerrainFromTable` stores the tag lookup in `text`. It fetches the two special-terrain handlers as `component` and `component2` and keeps the table's tile keys in `list`. `replaceTerrainBlock` builds the new pooled tile into a local called `gameObject`. `mostForwardTransform`, `mostReverseTransform`, `autoAddTerrain` and `addPosition` all track their block in a local called `transform` (or `transform2`). Inside a MonoBehaviour, those two names hide the inherited `gameObject` and `transform` properties. That is exactly the confusion I want gone: in `replaceTerrainBlock`, `gameObject.BroadcastMessage` looks as if it targets the machine itself, but it targets the freshly pooled tile.

The fix is purely about names. Each local gets a name for its role: `terrainTag`, `crossyTerrain`/`cnyTerrain`, `oceanTerrain`, `treadmill`, `tileKeys`, `newTile`, `mostForward`/`mostReverse`, `leadingBlock`. I considered splitting `placeAllBlocks` into helpers or turning its `num` counter into an enum, since the code nearly asks for it. But that would reshape control flow I would then need to re-verify. A rename keeps the structure line for line. So `num` becomes `lane`, its doc comment is updated to match, `list` becomes `blocks`, and the loop variable becomes `child`.

I also want to drop a few casts that add nothing. `(float)num * -1f` is already float arithmetic once one operand is `-1f`. `this.rightOffset * (float)num` works with an int, because the int converts implicitly to the float the Vector3 operator takes. In `TerrainTile.moveToIndex`, `(float)x * this.gridSize` gives the same value without the cast, as long as `gridSize` is a float, which the division in `isAtPosition` suggests but I should confirm. For indices of grid size these conversions are exact, so the results don't change.

The places I must not disturb are the subtle ones. `placeAllBlocks` cycles the lane -1, 0, 1 and then resets to -1 while advancing `position.z` by `gridSize`. The left offset is scaled by the negated lane and the right offset by the lane itself. `mostForwardTransform` keeps a strict `<` comparison on z and `mostReverseTransform` a strict `>`, so ties still resolve to the earlier block. `autoAddTerrain` still compares the rearmost block against `spawnPosition.z - gridSize` in reverse. The early returns stay in place: a null tile-key list leaves the old keys untouched, and the special handlers still short-circuit. Each rename has to be applied consistently within a method, and every renamed name is a local, so callers are unaffected.

The same treatment goes to the sibling classes so the terrain code reads uniformly. In `TerrainTile.isAtPosition`, `num`/`num2` become `xCell`/`zCell`. In `TerrainTemplate`'s gizmo drawing, `num` and `vector` through `vector4` become a half-size and four named corners. That way the six `DrawLine` calls visibly trace the square's four edges and both diagonals. I'll check each corner's sign pair carefully, since a wrong name there would mislead future readers even though it wouldn't change the drawing.

For verification, behaviour is the thing to pin down. A test should place six children under a parent with `placeAllBlocks`. It should assert the left/center/right x offsets and the `gridSize` step in z between the two rows. It should also check that `mostForwardTransform` and `mostReverseTransform` pick the expected blocks, including the tie case. And `TerrainTile.moveToIndex` followed by `isAtPosition` should round-trip for a few integer cells, negatives included.